When the app is launched with --smoke-output and the --smoke-mode value is missing or not recognised, it runs the default smoke pass. That fallback should behave like a proper headless run that ends by closing the window, so automated runs do not hang on an open window.

Right now, in MainWindow, --security-step takes precedence. Otherwise, when --smoke-output is present, a chain of --smoke-mode comparisons picks a validation routine such as live-health, release-paths or ui-layout. Anything unmatched falls to SmokeAsync with the output path. The fallback is exactly the case a scripted caller reaches by accident, through a typo in the mode or no mode at all. From this code alone I can't tell whether SmokeAsync closes the window when it finishes or fails, so I need to check that. Whatever the answer, the fallback should end with the window closed.

I'll send the fallback through a wrapper, RunSmokeOrClose, which runs the default smoke routine and makes sure the window closes after it, even on failure. I could instead edit SmokeAsync itself, but that probably risks other callers that expect it to leave the window open. I still need to look for any other callers. The comment above the chain has to name the new fallback. The surrounding catch only swallows OperationCanceledException while _closing is set, so a cancellation caused by the close should stay quiet. Tests should cover an unknown mode, a missing mode, and a failing smoke run, and check in each case that output is written where expected and the process exits.